When the console server can't listen on port 843, for example because another process already holds it, the logged error shows a literal "{0}" placeholder instead of the actual exception. The log should name the exception inline so the failure can be diagnosed, and a test should guard it.

In the catch around the listening loop, the code calls log.Error with a format-style message ending in "port 843: {0}" and passes globalErr as a second argument. On this logger, Error probably binds to an overload that takes a message object plus an exception rather than format arguments. So the placeholder is never filled in, and the exception text, if it appears at all, lands elsewhere in the output instead of after the colon. The logger's ErrorFormat is the call meant for format strings, so I'll switch to that rather than hand-building the string with string.Format. The message text itself stays the same.

The test should pin this down. I'll bind a TcpListener to IPAddress.Loopback on port 843 before starting the executable from ExeFolder, with an empty action, so the server's own listen fails. Then I'll assert that the output contains "port 843: System.Net.Sockets.SocketException", which only matches when the formatting works. The listener must be stopped in a finally block so a failing assertion doesn't leave the port held for other tests.